The motor policy business logic has to be carried into the non-life app services and be covered by tests. Motor, renewal and bulk-update code all need the same "policy with customer, insurer and product" query. Today that query is kept privately inside one class, so other classes cannot reuse it. The detail-saving code also writes a parent id into child rows by hand, and motor details need that same step. The aim is one shared definition of the policy query and of the child-row fill, so the classes stay consistent.

BLHelper currently offers transaction wrapping and a master/detail save. In that save, for each detail table, the key column is picked: RelaID for Docu, otherwise the master's first column. If the table lacks that column it is added as long, and then every non-deleted row gets the new id. Separately, the renewal class builds its queries from a SelectPolicies string. From the calls it makes, that string is probably a member of that class, so the new MotorPolicyBL cannot use it. MotorPolicyBL's mobile view needs the same joins but a narrower column list.

I'll move the join clause into BLHelper as PolicyJoins, over PoliMast p, MembMast m, InsuMast i and ProdMast pr. SelectPolicies will be built from it with the customer's name, address and contacts, insurer name, product name and PageType. The mobile query can then add its MotoPoli and VehiMast joins after PolicyJoins. The renewal class switches to BLHelper.SelectPolicies, and its local copy should go.

The inline column fill becomes two SetValue overloads. The row overload adds a missing column and writes null as DBNull. The table overload skips deleted rows. Motor detail saving can reuse these to stamp PoliID on PoliPremLoadDisc and PoliAddOn rows. One change in behaviour needs attention: a missing column is now added as object, not long. Whatever the save layer does with column types should probably be checked. Tests should pin down the following. Saving details twice for the same policy leaves one MotoPoli row with the later registration number. Add-on rows read back under the policy id. The mobile query returns the vehicle model. Deleting the policy empties every related table. Renewal listings still return names from the shared query.